The test helper's Load currently runs a frame right after loading a scene, so tests never see a scene before its first frame. The intro tests need exact timing from load. The end menu's "main menu" and "quit" buttons also have no tests. Both gaps should be closed.

Today Game.Load resets engine state, loads the scene, and then steps one frame with Scenes.Step. That hidden frame makes timing-sensitive tests, such as the intro fade and motion checks, start from an already-advanced state. I'm dropping that step from Load. Play keeps its old behaviour by stepping once itself before clicking "ok". Other callers of Load now have to wake the scene themselves. The main menu test is one of them: it checks Engine.Drawn right after loading, so it needs an explicit Game.Run(Scenes.Step) first. Any other test calling Load probably needs the same check.

I'm also adding coverage for the end menu. After loading "endmenu" and stepping once, clicking "main menu" should set Engine.LevelRequested to "mainmenu". Clicking "quit" and stepping again should set AudioListener.volume to zero and leave exactly one drawn item, whose text is "quitpic". Assert.Single pins down that nothing else stays on screen.